The workflow common service has nothing to serve several lookups that the front end needs. These are the notification user types, a section looked up by its code along with its department, and a position's budget in a section. That budget can come from the central database or from a branch's own database. Screens that pick who gets notified, show section and department details, or check vacancies against budget are blocked until these lookups exist.

The common repository already exposes simple queries such as GetHRStatusCodes, GetNationality and GetLevelsQueryable. It has nothing for user types filtered to a set of codes, and nothing that returns a section with its department loaded. I am adding GetUserTypesNotification, which takes an int array of user type codes and filters UserTypes with Contains. The caller chooses the codes, so the repository holds no notion of which types count as notification types. I am also adding GetSectionUsersByCode, which includes DepartmentCodeNavigation. The service can then build a display name and read the division code from the department without a second query. It returns a list, not a single entity, to match the list-returning service method GetSectionByCode.

The branch budget query in the new BudgetRepo needs a context on the branch's connection string. BranchContext already builds exactly that, but it is private static. So I am widening it to internal rather than copying the options-building code. The caller disposes the context it gets. A test should pin down a few things. GetSectionByCode returns the "code - name" form and the division code taken from the section's department. The section filter matches on name. The budget lookup takes the latest year's row, so vacancies come out as budget minus actual from that row.